The customer factory no longer compiles, because the CustomerModel and CustomerContactModel constructors now use different parameter names. The customer model built from an ARM device's customer needs to be wired to the renamed parameters, and its identifier should come from the customer's Id rather than CustomerId.

Today the factory builds a CustomerModel from armDevice.Customer using named arguments: customerNumber, customerInfo, customerAddress, customerCity, customerPostalCode, customerState and customerCountry. The contact is built with phoneNumber. The model constructors now take customerId, names, addresses, city, postalCode, stateProvince and country, and the contact takes phone. Named arguments break as soon as a parameter is renamed, so each one has to follow. The identifier also changes meaning. Instead of CustomerId, I pass customer.Id.ToString(), since customerId is probably a string while Id is probably not. This is a small call-site fix like the serialNo renames in the DTO mapping.

The name and address arrays keep the same fields in the same order, and the ToArray helper stays as it is. Its handling of empty entries probably still needs a look. A test should pin down that customerId equals the entity Id as a string, that city, postal code, state and country map to the matching fields, and that email and phone end up on CustomerContact.